The two helpers that compute the quadratic cost-curve constants in `UnitSpawner` name their fixed starting point `lastYValue`. That value is actually the x-coordinate of the first point on the curve: a unit count in one helper and an upgrade level in the other. The upgrade helper also labels it "Units." Both names should match what the math means, so the curve fitting is easy to follow. Computed costs must stay exactly the same.

Both `CalculateUnitCostConstants` and `CalculateUpgradeCostConstants` fit y = A·x² + B·x through two points: (1, minimum cost) and (maximum count or level, maximum cost). Solving that pair gives B = (max·x₁² − min·m²) / (x₁²·m − x₁·m²) and A = (min − B·x₁) / x₁². The code implements exactly this. The trouble is that x₁ is stored in a local called `lastYValue`, which suggests a y/cost value and a "last" point when it is the first x value. In the upgrade helper the trailing comment says "Units." even though the axis there is upgrade level, most likely carried over from the unit version.

I'll rename the local to `xa`, as in "x of point a", in both helpers. I'll change the upgrade comment to "Levels." and keep "Units." for the unit helper. I'm not restructuring the formulas or extracting a shared fitting routine. That might be tidier, but it would widen a naming fix into a behavioural risk. The value stays 1 and every expression keeps the same shape and operand order, so A and B come out the same. Nothing outside these locals needs to change. A quick check that for fixed min/max cost and max units/levels the resulting A and B, and the curve hitting min at x = 1 and max at the upper bound, match current output is enough.